The code that loads and saves the closet's red-point "seen" list per character uses vague local names. The saved id string is called `list`, its split parts are `strs`, and the lambda argument is `temp`. Anyone reading it has to work out that these hold the "+"-joined ids and their fragments. The variables should be renamed so their role is obvious. Behaviour must stay exactly the same, including the stored format and the existing quirks the comments describe.

In the load routine, the value stored under STR_LOCAL_REDPOINT_INFO plus the character name is read into a local called `list`. It is split on '+' into `strs`, and each non-empty part goes through int.Parse into mCheckedList. The save routine builds the same kind of string by appending "+" and each id through a lambda whose argument is `temp`. It returns early when that string is empty, and otherwise writes it with PlayerPrefs.SetString and Save. The name `list` is especially misleading next to a real List field like mCheckedList. I'll use `savedIds` in both routines so the read and write sides visibly handle the same thing. The split parts become `idParts` and the lambda argument becomes `checkedId`. Other files in the same cleanup get the same treatment for generic names like `array`, `gameObject` and `component`.

This is a pure rename, so I won't touch any logic. The leading plus still gives an empty first part that the loop skips. A non-numeric part still makes int.Parse throw. An empty mCheckedList still writes nothing and leaves an older saved value in place. The key, the separator and the early returns stay as they are. Because these are locals and a lambda parameter, nothing outside the methods needs changing. A useful test round-trips a list such as ids 12 and 40: save it, expect "+12+40" under the key, then reload and get the same ids back in the same order.